Several places in the panel and field code pass bare numbers, or names that no longer resolve, for four values. These are the flag of the first custom-command slot, the SaveQBE "save" operation, the index of a field in the panel's own query, and the warning message type. I want named, documented values for these four that live next to the existing command-zone definitions, so callers stop depending on magic numbers.

Other code in this namespace is being moved off IDConstants, RecordStatusEnum and similar names onto Glb and local names. A few values have no home yet. UpdatePanel calls SaveQBE((int) 1), and field parsing tests Parent.IdxPanel == 0. Both are bare literals whose meaning only comments explain. The custom-command flag is worse. FIRST_CUSTOMCOMMANDS is 0x12, and the comment says slot 0 sits at that bit and slot 7 at bit 25. Any caller that needs the slot-0 flag has to shift by hand.

I'll add public constants beside FIRST_CUSTOMCOMMANDS. The command flag is derived as 1 << FIRST_CUSTOMCOMMANDS rather than written as a hex literal, so the two cannot drift apart. Slot n is that value shifted by n. The SaveQBE save op is 1 (2 is load, 3 is clear). The master IdxPanel is 0: lookups use 1 and up, and unbound fields use -1. The warning type for CanAddErrMsg is 1. Call sites still need a look so they use these names. A test should check the flag equals 1 << FIRST_CUSTOMCOMMANDS and that the other three keep their values.